Copies made with Effect.CreateCopy lose the original's collidedStartLocation and direction and fall back to field defaults. Collided or directional effects that get copied can therefore start from the wrong place or travel the wrong way. The copy should keep both values from the source effect.

Right now CreateCopy carries over most of the collided settings (collidedType, collidedSpeed, collidedDuration) and the runtime state through SetCurrentPos, SetCurrentRotation and SetCurrentAngle. It skips collidedStartLocation and direction, and the doc comment even says so. A copied effect therefore keeps the defaults for those two fields. That probably explains why duplicated collided effects launch from the wrong origin or head in a default direction. The fix is to copy collidedStartLocation next to the other collided fields. For direction, I'll use SetCurrentDirection, the same way position, rotation and angle are copied, instead of writing the field directly, so any logic in the setter still runs.

The doc comment also needs to stop claiming these two fields are left out. Its note about modifiers stays as it is. I should check whether subclasses override CreateCopy and whether any of them also need these values. A test should build an effect with a non-default collidedStartLocation and direction, copy it, and check that both match on the copy.